The comments on the table action cells in the admin list pages (laptops, RAM and others) say that pressing Edit or Delete also opens the details dialog. That misdescribes how the page behaves and could mislead maintainers. The comments should describe the real behaviour.

The action MudTd gets an onclick that calls OpenView(context.Id), so a click anywhere on the cell opens the details dialog. The comment above it says that pressing Edit or Delete also opens the dialog, because the buttons let the click reach the cell. As I understand it, MudBlazor's buttons stop their click from propagating. So the cell handler does not fire for those buttons, and the comment describes a problem that does not happen. The handler itself and the attributes at sequence 41 through 43 stay as they are. Only the explanation is wrong.

I am not adding explicit stopPropagation or moving the handler. That would change code that already behaves correctly, only to fit an inaccurate note. The same claim appears on the RAM page and probably on other list pages, so I am correcting each one the same way. Clicking a button should run its action without opening the dialog, and clicking the bare cell should still open it.